If the freeze powerup ends before the ice has appeared on the car, the car loses one of its other skin materials. Deactivation always strips the last material, and the pending ice can still show up after the freeze is over. Ending the powerup early should leave the car's appearance as it was before the freeze, with no ice left behind.

Right now the freeze powerup stops the car and starts the FreezeCar coroutine, which waits 2.6 seconds and then adds iceMaterial through CarSkin.AddMaterial. DeactivatePowerup always calls RemoveLastMaterial, and the comment admits the problem: if the ice was never added, some other material gets removed. It also never stops the coroutine. So if deactivation lands inside those 2.6 seconds, the car first loses an unrelated material. Then the ice is probably still added once the wait ends, and nothing will ever remove it.

I'll keep the Coroutine handle returned by StartCoroutine and stop it in DeactivatePowerup. I'll also add a flag that records whether the ice was actually applied, and remove the last material only when the flag is set, then clear it. The coroutine nulls its own handle when it finishes, so a late stop won't target a routine that has already completed. I could have tried to look up the ice material in the skin instead, but nothing here suggests CarSkin supports that, so a local flag is the smaller fix. Removing the last material still assumes nothing else has been added on top of the ice since it went on. That assumption is unchanged. A test should deactivate before and after the 2.6-second mark and check the material list both times. Early deactivation should leave it untouched and later show no ice. Late deactivation should remove only the ice.